The CPU misjudges which blastzone it is nearest and how far away it is when it is inside the stage. For the Right and Top zones, the distance comes out as zero or negative. Distances to every zone should be correct so that recovery decisions make sense.

Right now the Left and Bottom cases measure pos minus the zone position. With Left at a negative x and Bottom at a negative y, that gives a positive distance from anywhere inside the stage. Right and Top use the same formula, but their lines sit at positive coordinates, so from inside the stage the result is negative. The clamped paths in Dist and GetClosestDist turn that into zero, and the unclamped switch around line 178 keeps it negative. That probably makes Right or Top win the "closest" comparison no matter where the player is. The fix is to flip the subtraction for Right and Top in all three places, so each zone measures inward from its own line. I also need to reword the Dist doc comment, because Left and Right mirror each other's sign rather than share one.

I'll add a test on the default stage, with zones at ±30 in x and ±20 in y. From (-25, 0), the closest zone should be Left at distance 5. From (0, 18), it should be Top, and Dist should have a magnitude of 2. That checks both a zone that was already right and one of the zones being fixed.